The metaclass nested in TSetElementTypeAttribute is called `ei`, and its singleton field is called `adn`. Callers such as GetSetEnumType have to write the unclear `TSetElementTypeAttribute.ei.adn`. Give these members readable, descriptive names, consistent with the other attribute and exception metaclasses, so the code can be read and maintained.

Right now TSetElementTypeAttribute nests a `new` class `ei` that derives from TMetaClass. It holds a static `adn` singleton. Its constructor sets FInstanceTypeHandle to the attribute's type handle. Its static constructor creates `adn` and runs the attribute's class constructor. It also exposes `__n44d8890f883820620ec58307(Type AElementType)`, which constructs the attribute. Nothing about the behaviour is wrong. The names `ei` and `adn` simply say nothing, and the sibling metaclasses being renamed alongside follow a Meta<Type> / Instance pattern. I'll rename the class to MetaTSetElementTypeAttribute and the field to Instance. I'll keep the constructor, the static-constructor ordering and the factory method exactly as they are, and I'll leave the odd factory method name alone, because callers probably depend on it.

Every reference has to change with it. GetSetEnumType in TypInfo passes `TSetElementTypeAttribute.ei.adn` to FindAttribute, so it becomes `MetaTSetElementTypeAttribute.Instance`. Other uses across the project still need a search. A build is the main check. A small test should confirm that GetSetEnumType still finds the element type for a set type that carries the attribute.